The win celebration code still drives its credit count-up audio through the generic slot counter loop, not the classic-style counter loop the rest of the slot presentation is moving to. The win count-up should use the classic counter loop's sound and timing behaviour, so all slot screens count wins the same way.

Today this class declares m_pSlotCounterLoop as a SlotCounterLoop and creates a plain SlotCounterLoop at the end of initialisation. That happens right after m_Accumulator_winAmount is built, which must stay after InitPhantomSprites. Another slot class makes the same choice in its own setup, so both need to move together. Otherwise one screen keeps the old loop and the two diverge. I'm changing the field's declared type to TORVOVANClassicSlotCounterLoop as well as the construction. This keeps every call site typed against the classic loop, so members specific to it can be used later without casts. A new IsPlaying check, true until the credit counter returns to IDLE, is probably meant for such callers.

Changing the declared type means any code that assigns a plain SlotCounterLoop to this protected field, including subclasses, will no longer compile. Those spots still need a look. The order of initialisation stays the same. A test should pin down that, after initialisation, the counter loop is the classic type, and that starting and stopping a win count-up still moves through looping back to idle.